Claiming a mail whose items do not all fit duplicates rewards. If the bag or storage fills partway through, the items already handed out stay on the mail, so claiming again after freeing space gives them a second time. A partly claimed mail should keep only what it could not deliver, and show that, so every reward is received exactly once.

OnClick_Get in MailBoxItem walks mail.assetList by index i and grants items one at a time. There are three early exits, and each one shows a Toast and returns: StorageManager reports a full inventory, InventoryManager reports a full inventory, or there is not enough free space. None of these exits touches the mail. Every entry before i has already been granted but is still in assetList, so a second claim hands it out again. The fix is to trim the mail at each exit. A shared private helper that takes i keeps the three spots consistent. It walks backwards from i-1 to 0 so RemoveAt does not shift indices it has yet to visit. It removes only entries whose assetType is eAssetType.Item, since non-item assets are probably granted elsewhere and not by this loop. It then calls Init(mailBoxUI, mail) so the row shows what is left.

When i is 0 nothing is removed, which is correct. I still need to confirm that non-item assets before i really are not granted inside the loop. A test should fill the bag to one free slot and send a mail with two bows. The first claim should leave exactly one bow in the bag. After freeing a slot and claiming again, there should be exactly two bows, and the mail should be gone from the list.